The device-settings screen decides what its colour-change, password-protection, auto-logout and overpressure-protection controls show by testing the user configuration flags with bare bit positions such as 1u << 20, 1u << 21, 1u << 3, 1u << 4 and 1u << 2. The operating-hours display elsewhere does the same with 0x01UL << 41. Nobody can tell from these numbers which device feature each bit means, and a wrong shift would go unnoticed. Each flag should be read by a descriptive name taken from one shared definition of the user command bits. What the UI shows must stay the same.

Today refreshDeviceSettings masks Device.parameter.user.configFlagsUser with literal shifts. Bits 20 and 21 together pick one of four indices for cbColourChange: neither set gives 0, only 20 gives 1, only 21 gives 2, both give 3. Bit 3 drives cbPasswordProtection and cPasswordProtection, bit 4 drives cbAutoLogout and cAutoLogout, and bit 2 drives cbOverpressureProtection and cOverpressureProtection. The German comments above each block are the only hint to what a bit means, and they don't mention the bit number. Another place tests bit 41 with 0x01UL << 41 to decide whether to show LVZ operating hours.

The cause is plain duplication of protocol knowledge. The firmware defines these bit positions, and the UI restates them as numbers in several places. I want one set of named constants on Device for the user command bits: colour inversion when out of bounds, colour inversion on warning, protection, auto logout, proof/overpressure, and LVZ. Every test should use those names. I'm keeping each comparison exactly as it is, == 0 or != 0, and the if/else-if order that maps the two colour bits onto four indices. Only the mask operand changes. I'm not going to fold the colour logic into an index computed from the two bits. That might be tidier, but it would change the code's structure in the same step as the renaming and make a behaviour change harder to spot.

The one real trap is width. Bit 41 is used, so configFlagsUser is probably a 64-bit value. The constants therefore need a 64-bit unsigned type: a uint-typed 1u << 41 would not give bit 41 in C#, because the shift count on a 32-bit value is masked to five bits. Today the small shifts work because uint widens to the flags' type. The named constants must still combine with configFlagsUser under & and compare against 0 without casts. If I define them as a flags enum instead of constants, every call site would need a cast, so plain ulong constants fit the existing expressions better. I also still need to check whether other places write these bits back when settings are saved, or read other user flags with literal shifts. Those should switch to the same names so reads and writes can't drift apart.

A test should pin down each constant's value against the positions in use today: colourInvertOutOfBounds at bit 20, colourInvertWarning at bit 21, protection at bit 3, autoLogout at bit 4, proofOut at bit 2 and LVZ at bit 41. For the colour combo box, setting none, either or both of the two colour bits should still give indices 0 to 3 in the same order. A flags value with only bit 41 set should still enable the operating-hours path.